Several local variables and parameters in the panel script have vague, misleading or misspelled names: a generic `randNum`, a typo `temsScore`, `trm`, `num`, and a `returnBlockNum` whose parameter and result names have the meaning backwards. Anyone reading the smoke effect, the super-cell scoring, the beat-sound stop logic or the value-to-index lookups has to work out what each value means. Please give these locals and parameters names that say what they hold. Behaviour must not change: same puff counts, same scores, same indices and same sounds. Only readability should improve.

This is a naming pass, so I start by checking what each vague name actually holds. In `CreateSmokeEffectCoroutine`, `randNum` is drawn from `UnityEngine.Random.Range(3, 7)` and then used both as the loop bound and as the base for the cap on negative directions, `(int)(randNum * 0.5f)`. It is the number of puffs. The existing comments already describe it that way, so `puffCount` matches the comment text. In the super-cell branch, `temsScore` is a typo for a temporary score. The value it holds is added through `AddScore` and then removed from `TempAddScore`. The comment there says the two amounts must match, and a single correctly spelled local, `tempScore`, makes that pairing easier to see.

The two lookup functions need the most care. `returnArrayNum` takes a block value such as 2, 4 or 2048 and returns its slot, 0 through 13. Its result `num` tells the reader nothing, so it becomes `arrayNum`. `returnBlockNum` does the same kind of mapping. Its switch cases are block values and its results are indices, but the parameter is called `num` and the result `blocknum`, which reads the wrong way round. I give it the same parameter and local names as its sibling, `blockNum` in and `arrayNum` out, so the two read alike. I am not renaming the function itself. That would touch every caller, and this pass stays inside method bodies and signatures that callers pass to by position.

`returnBlockNum` has no cases for 10000 or 10002, while `returnArrayNum` maps them to 12 and 13. Those codes therefore fall through to 0 in one function and not in the other. A rename-only change must not alter that. I copy every case and value exactly and do not merge the two functions, even though the shared shape suggests it.

In the beat-sound stop method, `cellArray` holds one index into `Cell_Count` and into `StopBeatSound`, not an array, so it becomes `cellIndex`. It appears in the `> 11` guard, the count check and two `StopBeatSound` calls further down the same method. All four uses have to change together or the method will not compile. In `IdleFaceAnimCoroutine`, `trm` becomes `faceTransform`. In `SetRendererChild`, the loop variable `o` becomes `typeObject` and the list becomes `rendererList`, since it holds renderer arrays, not objects. In `SetRenderer`, the out parameter becomes `renderers`.

Renaming a parameter changes the method signature as seen by named-argument callers. These methods are private or have no access modifier, so any caller is within this class. I still need to search for calls that use named arguments such as `objectList:` or `num:` and update them. The out parameter needs the same check. Plain positional calls are unaffected. Inspector-serialized fields are not involved, because everything renamed is a local or a parameter, so scenes and prefabs keep their data.

Checking this mostly means confirming that nothing observable moved. The project has to compile with no leftover references to the old names. For each block value, including 10000 and 10002, `returnArrayNum` and `returnBlockNum` should return exactly what they did before. A smoke effect should still produce between three and six puffs, with no more than half of them, rounded down, going negative on either axis. A super-cell merge should still add and remove the same amount, so `TempAddScore` keeps no stale entry. Beat sounds should still stop only for indices at or below 11.